The book-style menu has some small redundancies that make it harder to read. The `cellSize` and `padding` fields repeat the literal values 56 and 8 even though `DefaultCellSize` and `DefaultPadding` already exist. The layout code copies those constants into throwaway locals. The milestone progress bar keeps a temporary just to read `TotalEatenCount`. The cover page number goes through a one-use string variable. I want this tidied so each value has one source of truth. Layout, progress bar and cover must behave exactly as they do now.

The menu declares `cellSize = 56` and `padding = 8` as instance fields, and right below them `DefaultCellSize = 56` and `DefaultPadding = 8` as constants. The same numbers live in two places, so changing one and forgetting the other would quietly split the defaults apart. I will initialise the fields from the constants. Constants can be used in field initialisers regardless of declaration order, so that is fine.

In the layout code, `w` and `pad` are just copies of the two constants. They are used only to compute `columns` and `rows` from `gridWidth` and `gridHeight`. I will divide by `DefaultCellSize + DefaultPadding` directly and drop the locals. The existing comment about 14 columns and 11 rows still describes the result, because the divisor is the same 64. I am deliberately not switching these to the `cellSize`/`padding` fields. That would be a behaviour change if anything else in the file mutates those fields, and I have not checked that. The layout currently uses the defaults, so I keep it on the defaults.

In the progress bar, `total` exists only to feed `TotalEatenCount % perMilestone`, so I inline it. `perMilestone` is already clamped to at least 1 by `Math.Max`, so the modulo and the division stay safe. For the division I keep a float cast on `progress`, which is enough to force float division, and drop the redundant cast on the divisor. The result is the same: 23 at 10 per milestone gives 0.3, and an exact multiple gives 0 and skips the fill because of the `pct > 0f` guard. Inlining removes the Chinese comment on `total`. The English comment below it already explains the behaviour, so nothing is lost. For the cover page number, `promptNext` holds the literal "1", so I pass "1" straight to `Utility.drawTextWithShadow`.

None of this should change observable behaviour. There is no new logic to test beyond a regression check. I would confirm that the grid still gets the same columns, rows and `slotsPerPage` at the default menu size. I would also confirm the bar fills to the same fraction, including a remainder of zero, and that the cover still shows "1" in the same place. I still need a look for any other reference to the removed locals elsewhere in the file, though they appear to be local to these methods.